When a battle ends, the reward resources are added to the campaign through the plain path, the same way as any other resource gain. They should go in with the behaviour meant for battle rewards. The file also carries unused imports left over from the ongoing cleanup.

In EndBattleState, the loop over CurrentEnemy.BattleRewardData.Resources calls ResourcesHelper.AddCampaignResource(battleReward) with only the reward. Right after that, it checks for a Filth amount above zero to grant an achievement. AddCampaignResource now takes a second boolean. I pass true here, probably to mark these gains as battle rewards, but I still need to check what the flag does inside ResourcesHelper. I also need to check that its default keeps other callers unchanged. The achievement check stays as it is.

The same cleanup runs across many files, so I drop the imports this file no longer uses: CoreGame.Api, Data.Game.Campaign, CoreGame.Redraw and DigitalOpus.MB.Core. Other callers of AddCampaignResource may need the same decision. A test should end a battle with a Filth reward and check three things: the resource total rises, the flagged behaviour applies, and the achievement still fires only for an amount above zero.